Three bugs in the S7A device handling need fixing together. First, copying a device config does not carry over the offline PLC name list, symbol filter validity, symbol load and update modes, TIA password, secured connection settings, cert auto-trust, or certificates, so the copy silently loses them. Second, a symbol path segment fully enclosed in quotes, such as "x", is mishandled when the path is split. Third, a failed TIA symbol fetch is reported as success.

The copy constructor takes values from the source device field by field, but it stops at tiaPlcNameOffline. It never assigns tiaPlcNameOfflineList, symbolFilterExpressionValid, symbolLoadMode, symbolUpdateMode, tiaPassword, securedConnection, trustCertsAutomatically or certificates. Any copied device therefore falls back to defaults for these. The fix is to assign each of them. certificates and the list are probably reference types, so the copy will share them with the source. I'm keeping that the same as how the other fields are copied, but it's worth checking whether anything changes them in place.

In the segment splitter, the existing comment admits that a segment that both starts and ends with a quote goes into the starts-with branch and is only parked in escapedSegment. That means it gets merged with whatever segment comes next, or is only added by the final flush. I'll add it straight to outSegments when it is longer than one character and ends with a quote. The length check matters: a lone quote character both starts and ends with a quote, but it is only an opening quote, so it must still go to escapedSegment.

In the symbol fetch, a failed fetch already sets result to false above, but the filter-reset branch then sets result = true again. That hides the failure even when _tiaSymbols is null. I'll drop that assignment and keep the filter reset as it is.

Tests should check that all copied fields match, that a path like "a"."b" splits into two segments while a path with a lone quote still merges, and that a fetch that throws returns false.